Unticking the thermal link in one heat exchanger's window, or pointing it at another exchanger, leaves the old partner still linked. The partner keeps using the link and its window still shows it ticked. Both sides of a broken link should end up unlinked, so each exchanger runs on its own second stream.

When OK is pressed in HexForm, the stored junction is overwritten from FormJctObj with CopyMeFrom. Nothing tells the exchanger on the other end that the link has gone, so its LinkThermalToHexNumber still points back here. The logic to clear the partner already exists as BreakThermalLink. It takes the stored number and, if the partner is of type 15 and ParentJctIndex > 0, sets the partner's number to -1 and re-runs IsJctDefined on it. But it lives on HeatExchanger, not on the JHeatExch object the form works with, so I am moving it onto CJctHeatExch.

I call it on JctObj(CurrentJctIndex).JHeatExch before CopyMeFrom, and only when the stored link number differs from the one in the form. Before the copy, the stored object still holds the old partner's number. After the copy it would hold the new one, and the wrong exchanger would be cut. If there was no earlier link (number ≤ 0), the method does nothing. Linking the new partner probably happens elsewhere, which I still need to check. The test unticks the link on J4, gives J4 its own 0.1 lbm/s stream at 200 °F, and runs the analysis. It checks the hand-worked heat rates and second-stream temperatures for J2 and J4, and that neither window shows the link ticked.